In SqlServerDatabaseInitializationService, the code that records a migration in __EFMigrationsHistory names its two command parameters param1 and param2. Those names don't say which value each one holds. Readers should be able to see at a glance which parameter carries the migration id and which carries the EF version. Behaviour must not change.

Inside SqlServerDatabaseInitializationService, this block builds a command. The command inserts a row into __EFMigrationsHistory only if the MigrationId isn't already there. It creates two parameters: the first is bound to @id with migrationId, and the second to @version with efVersion. Both are added to cmd.Parameters before ExecuteNonQueryAsync runs. The locals are called param1 and param2, so you have to read their ParameterName lines to know which is which. That ordinal naming also makes it easy to swap values by mistake if someone edits the block later.

I'll rename the locals after the values they carry, idParam and versionParam. The SQL text, the "@id" and "@version" names, the values, and the order they're added to the collection all stay the same. This is a local rename in one method, so nothing else needs to change. No new test is needed. Any existing test that checks a migration gets recorded exactly once should still pass as it is.